This file still imports the WELVAVEX.Client.GridViewPlugin.CommandBinet and CommandBinet.Dialogs namespaces, like a sibling file does. Those imports probably point at namespaces the build no longer provides or that the file doesn't use, so they get in the way of a clean compile. The file should build without them and keep working as before.

The file opens with a long run of using directives. Two of them, WELVAVEX.Client.GridViewPlugin.CommandBinet and its Dialogs sub-namespace, look out of place next to the DataCenter, TradingInfo and Commom imports the file relies on. Across the project, the row types the grids bind to (StockCommandInfo, PreFutuOrderInfo, PendOrderInfo and their data classes) are being settled in TradingInfo, TradingInfo.Dialogs, Commom.Resources and Commom.SendOrder. So whatever the code still needs from those names is probably reached through imports that are already there. A sibling file carries the same two stale imports and needs the same cleanup.

I'm dropping the two directives and not adding aliases or stub namespaces. Stubs would only keep a dead dependency alive. Before removing them, I need to check that no type in the file resolves only through CommandBinet. Any such type would also have to exist in one of the remaining namespaces, or the build breaks. Another risk is ambiguity: if a short name exists in two of the imported namespaces, the compiler may bind it differently once these are gone. The build is the real test. It should compile cleanly with no unresolved or ambiguous type names, and behaviour should not change.